In the consigned-goods invoice summary, each grouped row's Notas field lists every invoice for the same SKU, including invoices from other groups. Each row should list only the invoices that actually make up that group, so users see the correct notes behind each total.

Right now, when I build each grouped summary row, Notas is serialized from notasIEnumerable filtered only by CodSku equal to grupo.Key.CodSku. The group key also includes other fields, at least CodItemFiscal, DescItemFiscal and EntradaSaida. So when one SKU is split across several groups (entrada versus saída, for example), every row gets the same combined list of invoices, and it doesn't match the quantities summed in that row.

I'll also require that the note's idNotaFiscal belongs to one of the group's elements. The group items carry IdNotaFiscal as a typed value, and the note objects carry idNotaFiscal apparently as a string, so I'll compare using ToString(). That should be checked if the id type ever changes. Doing grupo.Any per note costs quadratic time, but groups are small. I could match every key field instead, but matching by invoice id stays correct even if the key changes. A test should cover one SKU in two groups, each with its own invoice, and assert that each row's Notas holds only its own invoice.